The client-side subscription settings (session timeout, publishing interval, subscription lifetime, notification queue size) repeat hard-coded defaults that the aggregation server's client interface configuration already defines. If one copy is updated and the other is not, the two quietly disagree. Each default should be defined once and used from there. This fits a wider cleanup of duplicated and inconsistent code.

Right now the settings class sets its own literals: 60000 for SessionTimeout, 500 for PublishingInterval, 500000 for SubscriptionLifetime and 1 for MonitoredItemNotificationQueueSize. The aggregation server's client interface configuration holds the same kind of defaults. Two independent sources mean one can change without the other. I'm pointing these four initializers at the AggregationServer.ClientInterfaceConfiguration defaults, which are DefaultSessionTimeout, DefaultPublishingInterval, DefaultSubscriptionLifetime and DefaultQueueSize. I'm not adding another constants holder here. The server configuration is the natural owner, so these fields follow it.

I'm leaving the other defaults as they are: Name, MaxMonitoredItemsPerSubscription, PassthroughEnabled and DiscardOldest. The types must match. SessionTimeout is uint, and the other three are int, so each referenced default probably has to be declared with a compatible type and as a const or static value. I still need to confirm that. I also need to check whether those defaults hold the same values as the old literals. If any differ, new instances will pick up different defaults, which matters wherever these settings are written out to configuration. A test should build the settings object and assert that each of the four properties equals the matching ClientInterfaceConfiguration default.